In the winnerwct20 class, the stored list of tour names is built from the same summary field as the team list. Each time a team is appended, its tour name is therefore added to a copy of the team list instead of the real tour list. Team and tour data end up mixed, and the tour list should be kept separately.

Right now teams_tour and myteam_tour are both read from summaryvalue[3], the same field that feeds teams and myteam. When isLoop is false, the code appends myTeam to myteam and tourName to myteam_tour. So myteam_tour starts as the existing team list and gets a tour name stuck on the end. That is a copy-paste slip, and the comment even claims both strings start from field 3. The tour names probably live in summaryvalue[4], so both tour variables should read from index 4. The comment needs updating to say fields 3 and 4.

The separator check still tests only whether myteam is empty and then adds a comma to both strings. That is correct only if the two fields stay the same length. It still needs a look whether anything breaks when field 4 is empty while field 3 is not. A test should check that appending a team keeps the existing tour names and adds tourName at the matching position.